When this indicator runs on a chart, its bid×ask cells do not line up with the bars they belong to. Each bar's cells are spread across the panel in list order, so they drift away from the chart's candles and do not follow scrolling. On a chart, each bar's cells should sit in that bar's own column among the visible bars. Without a chart, the current layout should stay as it is.

Right now the painting code divides the bounds width by bars.Count to get a slot width. It then puts bar i at bounds.Left + i * slot. That works when there is no chart to match, but on a chart the collection being painted has no fixed relation to what the chart shows. Its count differs from the number of visible bars, and index i is not the bar's chart position. So the columns are the wrong width and the wrong place.

When Chart is non-null, I will base the layout on the chart's visible range. The slot becomes bounds.Width over Chart.BarsVisible, clamped to at least 1 so an empty view cannot divide by zero. The column becomes Bars.GetBarIndex(bars[i].Time) minus Chart.FirstBarVisible. I look the bar up by time rather than reusing i, because the painted list probably is not aligned index-for-index with the chart's bars. When Chart is null I keep i and bars.Count, so standalone rendering does not change.

Edge cases: a bar outside the visible range gets a negative or too-large column and paints outside the bounds. I am relying on clipping for that, which needs a check. I also need to confirm what GetBarIndex returns for a time it cannot find. A test should pin a known FirstBarVisible and BarsVisible, then check that a bar's cell x equals bounds.Left plus its offset times the slot width.